The scene-building code duplicates the same small jobs across files. This file has its own private helper class for caching a prefab, attaching a scene loader and making the closable star-requirement panel. The challenge file has its own text and image helpers, and the title scene has its own loader-button helper. The three-star result icons and the TextMeshPro labels are also written out by hand. I want one shared home for these helpers so each scene reads as a plain list of what it contains. The generated objects and the names the views look up must stay the same.

Right now this file builds the survival select, survival result, pause, score, challenge-detail and style-setting scenes. It leans on a file-local static class, ModeParts, with three methods. Keep lazily creates a prefab once per cache slot, rebuilding only when the cached Object has been destroyed. Loader adds a SimpleSceneLoader with a scene list and an optional additive scene name. Requirements makes a FrontPanel button that hides itself on click, hosts the star requirement rows and starts inactive. The same needs turn up in other scene files under other names. The challenge select calls its prefab builder with an inline null check, and the title has a TitleLoader wrapper. So the duplication is the problem to solve, not a bug in any one helper.

I will move Keep and Loader into Build, next to Obj, Button and Text, because they are generic construction helpers with nothing survival- or score-specific about them. Requirements belongs in Widgets beside StarRequirements, since it composes that widget and is shared by the score survival page and the challenge detail. Keeping ModeParts and making it public would be the smaller step. But then a third bag of helpers would sit beside Build and Widgets, and the challenge and title code would still not find them naturally. In the same spirit, the result scene's hand-written loop of three starred IconDataSetters moves into Widgets. A single Star helper covers both the result stars and the requirement rows, which built their stars the same way except that the requirement rows also set BlankSprite. The TextMeshPro labels go through a Build-level Tmp helper, and this file no longer needs TMPro, System or the Object alias.

Evaluation always receives the name "Evaluation" at every call site I know of, so the parameter can go and the name lives inside the widget. The call sites in the challenge file need the same update, probably along with any others that still pass a name. That needs a grep.

The one real behaviour change is the completeHeader, completeIcon and perfectIcon fields. Today they get a GameObject that carries an Image. I plan to hand them a bare object from Build.Obj. The views take these as GameObject, and I expect they only toggle them active. I still need to check SurvivalModeButton, ScoreSurvivalModeContents and ScoreChallengeModeContents for any GetComponent<Image> on these objects before dropping the Image. The stars differ: IconDataSetter with colorData presumably needs the Image, so Star keeps adding one. I am also dropping explicit BlankSprite assignments elsewhere. Whether an Image with no sprite renders acceptably is probably fine for placeholders, but worth a look.

Order of construction matters in one spot. SurvivalResultView used to receive stars created before StageInfo and ResultContents. Now ResultStars runs inside the Set chain, after the buttons, so the stars land later among the root's children. If anything depends on sibling order there, it would shift. Names and parents are unchanged, so name-based lookups still work. Keep semantics must carry over exactly: the cache is checked with Unity's implicit bool, so a destroyed prefab gets rebuilt instead of being returned.

A test should build each scene and check a few things. The expected child names must exist under the expected parents: Evaluation, Star1 to Star3, RequirementStar1 to RequirementStar3, FrontPanel, StageInfo. FrontPanel must start inactive and hide itself when clicked. Building a scene twice must reuse one prefab instance while the cache lives and rebuild it after destruction. Each loader must carry the right scene list and additive name, for example ScoreChallengeDetail on the score scene's loader.